The custom Android WebView renderer has two problems. It crashes while loading when the Xamarin.Forms WebView has no source, or has a source that is not a URL source, because it reads the URL without checking for it. And when more than one of these web views is on screen, the height measured after a page finishes loading can land on the wrong element, so pages get sized incorrectly. What is wanted: a missing or non-URL source should simply load nothing, without crashing, and each web view should get the height of its own content.

In all three branches of the renderer's setup (the one that sends request headers, the access-token branch, and the plain branch), the code casts the element's Source to UrlWebViewSource. It then reads source.Url straight away, both to set Myurl and to call LoadUrl. The cast gives null when the source is missing or of another kind, so that read throws. The page-finished handler in the client has a separate problem. It checks a static _xwebView and writes the polled ContentHeight into its HeightRequest. The existing comment already says that static is the element attached most recently, not the element that owns this view. With two renderers alive, the last one to attach gets every height.

For the crash, the smallest fix is to use a null-conditional when setting Myurl, so it becomes null, and to call LoadUrl only when source is non-null. I'm not adding support for other source types. The stated behaviour is that only URL sources are handled, and other code may rely on Myurl being null when there is no URL.

For the height, the static only stood in for "the element that owns this view". The owner can be found from the view itself. I'll treat view.Parent as a CustomWebViewRenderer and read its Element after the polling finishes, not before. The delay loop takes up to about a second, and during that time the renderer could be given a new element or lose its element, so I read the owner late and null-check it. The guard at the top also becomes a check on view.Parent rather than on _xwebView. I still need to confirm that the native WebView really is a direct child of the renderer in this setup. If it isn't, the height will never be set. Whether _xwebView is still used elsewhere, or can be removed, also needs a look.

Tests should cover two things. First, elements with a null source and with an HTML source render without throwing, and no LoadUrl call happens for them. Second, with two renderers loading pages of different heights, each element receives its own content height, whatever order the renderers attached in.